The current-time bytes and the one-year validity period are built from the local clock. The eight-byte time layout ends in a 'Z' (UTC) marker, so on any machine not set to UTC the encoded times are off by the local offset. Both should reflect UTC.

GetCurrentTimeAsEightByteArray passes DateTime.Now to TimeAsEightByteArray, and its own comment admits the local/UTC mismatch with the trailing 'Z' in the layout. GetValidityPeriodOfOneYear also reads DateTime.Now once and derives the end of the period with AddYears(1). So both values carry the machine's local offset while claiming to be UTC. Consumers that read the 'Z' literally see a skew equal to the local offset, and that skew changes with daylight saving. The fix is to read DateTime.UtcNow in both places and to correct the comment so it no longer documents the mismatch. I prefer this to dropping the 'Z' from the layout, because the marker is part of the format and other readers probably depend on it.

Reading the clock once still keeps both ends of the period from the same instant. AddYears keeps its documented Feb 29 to Feb 28 behaviour, now applied to the UTC date. Near midnight that date can differ from the local one. I should check whether TimeAsEightByteArray or other helpers in the file look at DateTime.Kind or call ToUniversalTime, which would double-convert. A test should confirm that the encoded hour matches UtcNow on a machine with a non-UTC zone.